The Can Hear node ignores its tag setting when it judges distance and audibility. When a tag is set, the node still measures and listens to its default target, which is the player, instead of the tagged object. So a listener standing beside a tagged radio hears nothing if the player is far away. Listeners that rely on a tag should react to the nearby tagged source. The existing play-mode test should also show that a tagged source next to a listener is heard.

In the Can Hear node, the code already works out a taggedObject and falls back to targetObject when there is none. But the radius check and the call to MovementUtility.WithinHearingRange both still take targetObject. The comment says only "the target" is tested. So setting targetTag changes nothing about what gets heard: the node compares self against the player that fills the first variable slot.

The fix is to use taggedObject in both the distance comparison and the WithinHearingRange call. The strict "less than hearingRadius" test stays as it is. I could leave the distance gate on the target and only pass the tagged object to WithinHearingRange. That would stop the radio from ever being heard whenever the player is out of range, so both places have to change. Since taggedObject falls back to the target, untagged listeners behave exactly as before. The comment needs to name the tagged object as well.

In the existing OwnClassesTests scene I'll add a Listener at x=70 running Start → Can Hear (targetTag "Finish") → Send Event. The Send Event action counts into a new tuned counter. Next to the Listener sits a looping AudioSource tagged "Finish" that reuses voice.clip. The player stays near the origin, far from the Listener. The test should pin down that tuned ends at exactly 1. Exactly 1 means the event fires once and does not repeat. I'll assert it together with held staying 0, as one tuple, so the earlier expectation still holds.